The demo application has tabs for the ADC and power-mode demos, but nothing that exercises the board's self-test features. A user cannot watch a normal CRC check compare the PC's result with the board's, run an automatic CRC on demand, keep an eye on the measured clock frequency and its minimum and maximum, or choose a guard mode. I want a "Self test" tab next to the existing ones that offers all four, shows each result as readable text, and behaves like the other demo tabs. That way the self-test firmware can be shown and checked from the same tool.

Right now the designer half of the form builds a tab control, tabDemos, that holds two pages, tabADC and tabPower. It also creates a timerPoll component with a 1000 ms interval. Each page is put inside SuspendLayout/ResumeLayout and PerformLayout calls, and its controls are declared as private fields at the bottom of the class. The self-test side of the project gets a SelfTestDemo class that wraps the comms link, but the form has no surface for it. So this file needs a third TabPage plus the controls that feed and show that class.

I want to call the page tabSelfTest, with the text "Self test", added to tabDemos after tabPower. I'll follow the same SuspendLayout, ResumeLayout(false) and PerformLayout pattern as the other two pages so the designer stays consistent. Its BackColor is black, probably to match the look of the existing pages. That is worth a quick check against them.

The four features fall into two kinds of interaction, and the controls follow from that. Normal CRC and clock monitoring are continuous: while they are on, the tick handler in the form's code polls the board, but only when the Self test tab is selected. So each gets a CheckBox, chkCRC and chkClock, with a label beside it, lblCRC and lblClock, where the tick writes the result. The automatic CRC is a one-shot request, so it gets a plain Button, btnAutoCRC, with a result label, lblAutoCRC. Guard mode is a setting with four values. I use a DropDownList ComboBox, cbGuard, holding "0" to "3", so the user can't type some other value, plus a btnGuard button to send the choice. I'd rather use a separate button than act on SelectedIndexChanged, because the form sets SelectedIndex to 0 in its constructor. Firing a guard-mode command during construction, before any connection exists, would be wrong.

I wire the event names to handlers that live in the form's code file: chkCRC_CheckedChanged, btnAutoCRC_Click, chkClock_CheckedChanged and btnGuard_Click. If any name doesn't match, the designer file won't compile, so the two halves have to agree exactly. The labels start with placeholder text such as "CRC: -", "Automatic CRC: -" and "Clock: -", so the page reads sensibly before any poll has run. I lay the controls out in rows at y 14, 50, 94 and 136, with the result labels lined up at x 160. The checkboxes and labels are AutoSize, which leaves room for the longer formatted results the tick handler writes.

Edge cases are few here, since the logic sits elsewhere. The guard combo must not be left with no selection, or (byte)cbGuard.SelectedIndex would cast -1. The constructor's SelectedIndex = 0 covers that. Polling only runs for the selected tab, so switching away leaves the labels showing their last values and doesn't stop the features. I also need to check that the tab control is big enough for the rows down to y of about 160, though that probably matches the existing pages.

The designer layout itself is hard to unit-test. The tests should pin down the behaviour behind it: that getCRC(1) sends the expected request, with a log line starting "97 13 10", and that the PC's normal CRC equals the board's result. They should also check that several clock readings stay between 31 MHz and 33 MHz, and that the tracked minimum and maximum equal the smallest and largest readings taken.